After a Vungle video ad plays, the game's audio volume is not reliably back where the player had it. The volume should be the same after an ad, rewarded or fullscreen, as before it. The plugin tests should check this.

The Vungle adapter starts an ad with Vungle.playAd from ShowVideoAd, and the fullscreen path probably goes through the same call. When Vungle.onAdFinishedEvent fires, the handler credits currency on a completed view and raises the finished event, but it never touches AudioListener.volume. Whatever the ad flow does to the game's sound stays in place afterward. The fix goes in the adapter: it records the volume just before playAd and writes it back at the top of the finished handler, so it happens for completed and skipped views alike. That part lives in another file.

In this test file I set AudioListener.volume to 0.8, a value distinct from the default 1.0, before calling ShowVideoAd and ShowFullscreenAd. Afterward I assert it is still 0.8, alongside the existing reward and finished counts. This catches both a lost restore and a restore to the wrong value. It relies on the editor stub firing the finished event synchronously, which the existing count asserts already assume.